Several test comments in the notification tests begin with a "J6:" tag that readers cannot interpret. The descriptions should stand on their own and read as plain explanations of the behaviour each test pins down, without the opaque prefix, so the suite is easier to understand.

Three comments above tests in NotificationTests open with "J6:". These are NamedNotificationTweensInHoldsAndTweensOut, MessageOkRunsTheGivenAction and InviteQuestionYesJoinsTheInvitedRoom. The rest of each sentence already describes the behaviour fully. For the named notification that is text, icon and sound, tweening in, a 3 s hold, then tweening out. The tag adds nothing a reader can act on, and its meaning is unclear. I'll drop the prefix and capitalise the first word so each comment reads as a normal sentence. The wording of the behaviour and the wrapped second lines stay as they are.

This is comment-only, so no test logic or assertions change and no new test is needed. The same tag probably appears in other test files as well. I should search the project for "J6:" and any similar prefixes and clean them up the same way so the comments stay consistent.